The storage base class that the database derives from has an unreadable name, MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD. Code that uses it, such as row seeking, constraint creation, table creation and restructure, and sync tracking, is hard to read and review. Please give the base type a meaningful name everywhere it is used, so the code states what it works with. Behaviour must stay exactly the same.

Right now the partial class Database derives from MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD. The same name shows up as a parameter type in _SeekRow and PIBGJNHIJKBAONHIBPFANEJLLMFJIIACAFGB, and in the cast of relationship.ParentRowset in _AddConstraint. Local variables returned by table.GetStorage() are typed with it, and static members such as BKMFEFOKKCEMANLOBAIDHKHOGINJEAMAJJOP and the nested NJPLNEDIHKFBGPEAOKBEIIAFAJFPKGECGGFD tracking-table names are reached through it. The type clearly represents the storage layer, so I'm renaming it DataStorage. This is a pure rename, with no adapter or alias. An alias would leave two names for one type and wouldn't help anyone reading the code.

Because Database is partial, every part that declares a base has to declare the same one, or the compiler reports conflicting base classes. That means updating each partial file together with the type's own declaration, and probably other files that use the old name; I still need to search the whole project to find them. Static accesses need the qualifier changed too, not only declarations. There is no logic to test. The check is that the project builds cleanly and the existing seek, constraint, restructure and sync-tracking tests pass without changes.